When the user's session expires while the app polls the remote sales queue, nothing restarts the app. The poll first asks for the queue's Cognito credentials. A failed token call, an expired session among them, is not reported as a failure. The session-expired restart should also happen on this path, the same way it already happens on the other job paths. A test should cover it.

In the credentials step of NotificationsHelper, the code awaits _amazonCognitoREP.GetCognitoTokenAsync() and goes straight to capsule.Response. It never looks at capsule.Error. So when the token call fails because the session has expired, the error is dropped. The code then carries on with a response that is probably empty, and the catches in ReceivePendingMessages, which are probably where the restart service gets involved, never see the real cause. I'll rethrow capsule.Error when it is non-null, so the failure reaches those catches. I prefer that to adding restart handling inside the credentials method, because that would duplicate logic that should live in one place. I still need to confirm that ReceivePendingMessages maps a session-expired error to AppRestartService.SessionExpiredMessageKey.

In the existing session-expiry test, after the EndTransactionMessage assertion, I'll reset the recorded restarts with UseRestartService. Then I'll build a NotificationsHelper from the IoC instances of IAmazonCognitoREP, IRemoteTransactionBuffer, IPropertiesHelper and IAppRestartService. ReceivePendingMessages is non-public, so I'll call it through reflection and wait on the returned Task. The test should pin down that exactly one restart with SessionExpiredMessageKey is recorded, which means the restart also fires on the first step of the poll.